When I pick a quality in the stone package's quality filter and reopen it, the popup highlights the wrong entry: one below what I chose, and quality 1 shows as "all". The popup should reopen on the quality that is actually applied, so the filter state stays trustworthy.

When the quality popup opens, it gets its Data from mModel.SelectQuality minus one, except that 0 stays 0. When a choice comes back through OnFilterQuality, though, the index is stored into SelectQuality as is, with no offset added. The two directions disagree. Choosing index 3 stores quality 3, and reopening sets Data to 2. Quality 1 collapses to 0, which is probably the "all" entry, so it looks as if the filter was cleared. The cause is this asymmetry, not the stored value.

I could instead add one on the way back in OnFilterQuality. But the stored value already feeds the actual filtering, so changing its meaning could shift results elsewhere. That needs a look, and it is riskier. The popup index and the quality are the same number, with 0 meaning all, so the open path should pass SelectQuality straight through. I'll also update both comments so they state that identity. A test should choose each quality, including 0 and 1, reopen the popup, and check that the highlighted index equals the stored quality.